The test services name standard types differently from this enum: Temperature, HeatCapacity, CTE, PERCENT_STRAIN, Humidity, KCellAndTemp, CpAndEnthalpy, RuboTemp, Cte, HumidityOptimization. Those names don't resolve today, so the shared code can't use this enum. Every such name should be accepted as an exact synonym for the standard it means.

This enum lists the standards as MercuryTemperatureKCell, MercuryHeatCp, RuboTemperature, MercuryCTE, MercuryHumidityVerification and a few others. Callers that use the test-service vocabulary fail because those names are not members. The fix that adds no mapping layer is to add aliases that are assigned to the existing members. The same approach is being taken for the other instrument enums. Because the aliases hold the same values, a cast, a comparison or a switch over the existing members behaves the same. I am not adding new numeric values here, since every test name matches a standard that already exists. The mappings that take judgement are PERCENT_STRAIN to MercuryCTE and KCellAndTemp to MercuryTemperatureKCell.

There is one edge case. Enum.ToString and Enum.GetName become ambiguous for values that have aliases, because the framework may return either name. Any code that parses or displays these names, or serializes them as strings, probably needs a look. Tests should check that each alias equals its target and that the existing members keep their underlying values. Any Enum.Parse of the old names should still succeed.